When an Excel template has its column markers spread over more than one row (for example "Column=designator" on one row and "Column=Value" two rows below, with a "Total" line further down), the BOM export should leave the template's cells as they are. It should not fill component rows or push the other lines down. Markers on separate rows do not describe one data row, so any guess scatters the BOM and corrupts the layout.

First I need to check how the Excel exporter finds the row to fill. It probably scans the sheet for cells starting with "Column=" and takes the row of the first marker it meets as the data row. With markers on rows 1 and 3, that would insert or overwrite component rows starting at row 1 and shift "Column=Value" and "Total" away from where the template author put them. I don't want to fill each marker's row on its own, because inserting rows for one marker moves the other, and the result interleaves. I also don't want to throw, because the template is readable and the export should still produce a file. So the rule I'll apply is that the markers have to share a single row. If they span rows, the exporter treats the template as having no usable data row and writes it through unchanged. Any code that collects markers or computes the insertion point needs that check.

The test should build a small .xltx with NPOI, export four active components, and read back rows 0 to 6 of column 0. Rows 2 and 4 must stay empty, which shows nothing was inserted between the markers. Row 6 must stay empty, which shows nothing was appended after "Total". The markers must keep their literal text. I'll write the marker as lowercase "designator", but the test does not show that a marker whose name differs only in case from the parameter doesn't get filled, because markers on two rows leave the template unchanged anyway.